The per-stage goal system (finish the level, lose no lives, take no damage, kill every enemy) has no test coverage in the engine test suite, even though stage-end behaviour already has tests. We want tests showing that goals complete and fail during play, that the kill counter and the achievement popup react, and that results are saved per stage at level end. We also want to check that a goal already earned in an earlier run is not credited again, so that only newly earned goals drive the end-screen crate rewards. A regression here would silently misaward or withhold rewards.

The suite already has StageEndTests, which builds a stage with Stage.Build, opens the end screen and checks PlayerPrefs state such as "NeedStarter". Nothing exercises GoalManager. That class drives the four goals in order: completeLevel, noLivesLost, noDamageTaken and killAll. It feeds the UIGoalKillCount text, shows UIGoalAchievmentPopUp, and saves through PlayerInfo under stage keys that probably look like "Level_0_Stage_1_Goal_N". I want a new GoalTests class on the same EngineTest base so it shares the fixture and host stepping.

The first test plays one stage from start to finish. I spawn a single DestructibleAICharacterBarf and step twice so the goals initialise. Then I assert the goal order and the "0/1" kill text. Killing the zombie should show "1/1", complete killAll, and put the localized "GoalKillAll" text in the popup. I compare against LanguageManager.GetText rather than hard-coded English so the test does not depend on translations. After stepping past the popup, a 1-damage hit should fail noDamageTaken, turn on failStar and show "GoalNoHit". A lethal hit should then fail noLivesLost. At EndLevel, completeLevel is complete and the two failed goals stay incomplete. The saved flags should read true, false, false, true. I also assert that Host.errors is empty so any exception from the UI plumbing shows up.

The second test covers re-earning. I preset PlayerPrefs for goals 0 and 1 as already earned, then call GoalComplete and check that EarnedThisTime is false for those two and true for goal 2, which stays un-failed because the player takes no damage. Then SetUpGoals on the end screen should count two completed goals: goal 0 again, since the level is finished, and goal 2. It should queue only one item to animate, because only one goal is new. goalItems[1].star should be active.

I am leaning on step counts of 200 and 150 to get past the popup timing. If those turn out too short for the popup durations, the asserts on popup text would read stale text, so the numbers probably need to be checked against the popup timer. No production code changes are intended.